The VarOp step implementations (constant to port, port to port, variable to port, constant to variable, bit and variable moves) carry a pile of using directives they no longer need. They also name the Nyasm code types by a partial `CodeGen.Nyasm...` path that only resolves because of the enclosing namespace. That is noisy and brittle: any nearer namespace or type called `CodeGen` would quietly break or redirect it. I want these files to import only what they use and to name the Nyasm types unambiguously. Compiled behaviour and emitted macros must stay exactly as they are.

Today the constant-to-port step has two code generators. The public override emits a single `M_QCI_DatToPx` command with the port and the constant as they are. The explicit `Model.IOperandSentenceCommand.Codegen` builds a `NyasmCodeCollection`. It scans bits 0 to 3 of the constant into a low mask and a high mask, then adds `M_STC_SetLow` and/or `M_STC_SetHigh` only for masks that are non-empty. It offsets the port by `PortValue.P`. Every Nyasm type here is written as `CodeGen.Nyasm.X`. C# resolves that by walking outward from `Quaneno.QCode.Compiler.VALRATRA.Model.Steps.VarOp.Impl` until it reaches `Quaneno.QCode.Compiler.CodeGen`. The file also imports `Intermediate.Flow.Block`, `VALRATRA.Mr`, `CodeGen.NyasmStorage` and `Intermediate.Var`, and none of those seem to be needed for what it does.

The problem is that partial name. If a `CodeGen` namespace or type ever turns up at a closer level, such as somewhere under `VALRATRA` or `Model`, these references would bind to it or fail to compile. The error would be confusing and far from the cause. The extra usings make that worse because they pull in names that can collide. I could add a using alias for the Nyasm namespace, or add a plain using and write just `NyasmCommand`. But `NyasmStorage` and other code-generation namespaces sit close by, so bare names could turn ambiguous too. Writing the full `Quaneno.QCode.Compiler.CodeGen.Nyasm` path is verbose, but it cannot be captured by anything nearer. It also matches how I'll treat the sibling files, so the whole family reads the same way. I'll leave `Model.IOperandSentenceCommand` relative, because that is a different name and not the one at risk.

The main edge case is removing usings that still matter. `PortValue`, `SymbolType`, `FirmwareApi`, `CodegenHelper`, `IRegisterService`, `IOptionService` and `GetService<T>` must all still resolve through the remaining imports or the enclosing namespaces. I need to confirm none of them comes only from `Intermediate.Var`, `Mr` or `NyasmStorage`. `System.Linq` stays in this file until I'm sure nothing here uses it. The same cleanup applies to the port-to-port, variable-to-port, constant-to-variable, bit-to-variable and variable-to-variable steps, some of which also import `Irony.Compiler` or `Intermediate.Var.Helpers`. Other files probably need the same treatment and need their own checks.

Since nothing should change at runtime, the real check is a clean build plus unchanged output. A test should pin down the split path. For a constant of 5, the doc comment's example gives high 5 and low 10, so both SetLow and SetHigh are emitted. A constant that sets all four bits emits only SetHigh. The port argument stays `(int)TargetOp.PortValue - (int)PortValue.P` in every case. For the other steps I'd assert the macro name and the `FirmwareApi` mode they use today.